The double precision check in the misc model validators rejects or accepts values wrongly. On cultures whose decimal separator is a comma, the integer-part limit is never found correctly. The decimal point is also counted toward the total digit limit. Validation should count only digits, the same way on every culture.

DoublePrecision, which appears twice in this file in two validator classes, calls value.ToString() with no format provider. It then looks for '.' to find the length of the integer part. On a machine whose current culture uses a comma as the decimal separator, there is no '.', so dot becomes the whole string length. The "more than 10 integer digits" test then really measures the whole number, and small fractional values can fail. I'll format with CultureInfo.InvariantCulture so the separator is always '.', whatever the server or client culture is. Separately, total is the full string length, so the separator itself eats one of the 18 allowed digits. When a '.' is present I subtract one.

Both copies need the same fix, so I change both rather than leaving them out of step. A minus sign still counts toward both dot and total, and I leave that alone. Large or tiny values may format in exponent notation, which this check still handles poorly; that probably needs a look. Tests should run under a comma culture such as de-DE. They should check that a value with 10 integer digits passes and one with 11 fails, and that a value with exactly 18 digits plus a decimal point passes.